In the chess board class, the counter that tracks the next free slot in the captured-pieces array is named `l`. A single letter is hard to read and is easily confused with the digit 1, especially where it is used as an array index. I want the name to say what it counts, with no change in behaviour, so captures and game resets are easier to follow and maintain.

Today the static int `l` in DDShess serves as the index into DDeadUnit, which has 30 slots. When the destination square in unitOnDDesk is occupied, the captured piece is stored at DDeadUnit[l] and then deactivated. After that `l` is incremented. startLoc resets `l` to 0 when it allocates a fresh DDeadUnit, so the count starts over with each new game. The logic is correct. The problem is only the name: `l` says nothing about its role, and it looks like 1 inside a subscript. I'm renaming it to `deadCount`, which fits both uses, because it is the number of captured pieces and also the next free index. I'm keeping it a plain renamed field rather than deriving the count from the array, because that would change behaviour.

Besides the field, the rename has to reach the capture branch, the reset in startLoc, and the comment that names the counter. I'll rewrap that comment so it stays readable. The field is private, so no other class should refer to it, though the compiler will catch any stray use. The unguarded overflow past 30 captures is unchanged by this rename. A test should confirm that captures still fill DDeadUnit in order and hide the pieces, and that startLoc sets the counter back to zero.